In the RTG recursion and nesting check, two helper methods use meaningless local names: `list`, `num` and `num2`. Whoever reads them has to work out what each value means, such as where the detected cycle starts. These locals should have descriptive names so the cycle-reporting and parent-chain logic can be read at a glance. Behaviour stays the same.

One helper copies `parentBlocks` into a new list, appends `newBlock` and returns the copy, so the caller's chain stays unchanged for its other children. The other looks up the index of `currentBlock.CalledCodeBlock` in `parentBlocks` and reports a recursion feedback entry for every block from that index through `Count - 1`. The logic is fine, but the names `list`, `num` and `num2` hide what the values are. I'll rename them to `updatedParents`, `cycleStartIndex` and `lastIndex`. I'll keep the loop as it is and not rewrite it with something like `GetRange`, because that would touch behaviour in a change meant only for readability.

The names are all method-local, so nothing else has to change. The loop keeps its inclusive bound, and the `IndexOf` semantics stay the same, including the case where the block is missing and the start index is -1. That case is worth noting but is left alone here. Existing tests for recursion detection should pass unchanged. If any are missing, a test should check that a cycle such as A→B→A reports each block in the cycle once.